The rig breaks on inputs that real assets produce. A cloth whose alpha covers the full width, or a cloth with no front alpha at all, raises errors when it is set on the body. A hair morph texture that is one solid bright-green region fails to fill. Also, right after a morph reset the head's lagging point gets thrown instead of staying beside the head. All of these cases should run without errors, and the head should stay still after a reset.

In the cloth code, the front-alpha check reads `src.pxlFront.Length` directly, so a cloth built with no front alpha (`pxlFront` null) fails at the first cell. The back and front alpha lookups turn a UV into a pixel index, but the x term is only capped with `Mathf.Min` against `pxlBW - 1` or `pxlFW - 1`. When `vbuv.x` or `vfuv.x` goes below zero, which probably happens with a full-width cloth near its edges, the x term can go negative, so the index slips back into the previous row, or below zero on the first row, where the array read fails. I make both checks null-aware. I change the x term to `Mathf.Clamp` into 0 through width minus one, so edge cells sample the border pixel. I prefer that to skipping the sample, because skipping would leave gaps in the alpha at the seam.

The hair morph failure probably comes from a recursive region fill in `CalcHair`. One region spanning the whole 512-by-512 texture would go far too deep, so the fill needs to become iterative. I still need to check that code. The head's lagging point after a morph reset also needs checking in the morph update, to see why it gets pushed on the next step.

The tests pin down a few things. After a reset, one step moves `head.Rel(0)` by less than 0.005, and the existing reset timing and offsets still hold afterwards. In a new test I set a full-width cloth, then a cloth with `pxlFront` nulled, then a single-region 512-square morph. Each gets a step, and then I assert that `run.Errors` is empty.